Stopping an OPC server reading thread right after starting it does not reliably stop it: the stop request can be lost, and Stop_OpcServerThread can return while the thread is still connecting. Disposing a client can also stall other servers. Stop should only return once the thread has really ended. Separately, when the data loader cannot start, the CSV export and the server history file must be kept.

Today DoOpcServerReading clears beenden_des_OpcServerThreads_Angefordert when it begins running, so a stop that comes between Start_OpcServerThread and the thread's first line is lost. Stop_OpcServerThread waits on oPCClientBereit, but a thread still connecting has not set that yet, so the wait ends at once and the thread keeps running. I will clear the flag in Start, before the thread is created, and have Stop wait on opcServerThread.IsAlive, still with DoEvents and the existing timeout. Dispose currently calls Stop under SyncStatic, which the reading thread takes for group reads, so the thread can block on the lock that Dispose is holding while Stop waits. I will move the stop out of the lock. An exception in the reader should also set serverConnectionLost so the watchdog restarts it, as with a failed read start.

For tests, one starts a client against the simulation INI, calls Start and then Stop at once, and reads the private opcServerThread field by reflection to assert it is no longer alive. A second test deletes DatenLoader.exe, waits for OPC_Export.csv, requests close, and asserts that both the CSV and DATA_SERVER_01.DAT still exist.